TChannel and WChannel each keep their own copy of the same send-queue and error-reporting logic: the reference to the network, the pending packet list, the disposed flag, Send, and the private OnError. The copies are the same today, but nothing keeps them that way, so any fix to one can be missed in the other. Channels should share a single Send and error-reporting path, and both must behave exactly as they do now. Each transport should keep only the parts that really differ, such as how it flushes and reads.

Right now each channel stores its own `network`, a `pending` list of byte arrays and a `disposed` flag. Each one's Send returns early if the channel is disposed. Otherwise it appends `Pack(network.PacketSizeLength, opcode, body)` to `pending`, and then either calls Flush or asks the network to flush later through NeedFlush. OnError also returns early if the channel is disposed, and otherwise forwards `SessionId` and the error code to `network.OnError`. AChannel declares Send as abstract, so every transport has to write that same body again.

I'll move the network reference, the pending list and the disposed flag into AChannel as protected members, set through a constructor that takes a NetworkComponent. Send becomes a concrete, non-virtual method there, and OnError becomes a protected helper. I could keep Send abstract and share only a helper, but that still lets a transport skip the disposed check or the NeedFlush call. Flush stays abstract because the socket write is the part that truly differs. TChannel's own Flush still guards on `disposed`, `connected`, `sending` and an empty `pending`, so a send before connect still waits in the queue.

WChannel stores a WebOuterComponent and passes it to the base constructor, so WebOuterComponent probably derives from NetworkComponent. That still needs a check. Its field called `network` would clash with the inherited one, so I'll rename it `web` and keep it only for `MultiPacketHandler`. Each Dispose now sets the inherited `disposed` flag.

Tests should cover four things:
- A send after dispose is dropped.
- A send with flush false is registered with NeedFlush.
- An error raised after dispose is not reported.
- A TChannel send made before connecting goes out once the connection is made.